When a vacate (leave) request is edited, the record loaded by vid is overwritten with the current user's name and id. Any logged-in lawyer can therefore take over or change someone else's request, including one already approved. Editing should be limited to the owner or deputy-director level and above, and approved requests should stay unchanged for the record.

Right now the edit branch loads the VacateModel by vid and sets lawyername and lawyerid to the logged-in lawyer. It does this without checking that the record exists, who owns it, or whether it has been approved. A missing vid dereferences null. Another user's request is silently reassigned to whoever saves it. Approved requests can still be changed, even though deletion already refuses them because they must be archived.

I'm matching the pattern being put on the delete page. First, cm must be non-null, and either loginLawyer.userlevel is at least Employees_Power.DeputyDirector or cm.lawyerid equals loginLawyer.lid. Otherwise I show the no-permission tip and redirect to vacatelist.aspx. Second, approved == 1 is refused with a tip that mirrors the delete message. Both paths return early. I'm also no longer overwriting lawyerid and lawyername, so a director editing a subordinate's request keeps the original owner. Tests should check four cases: an unknown vid, a non-owner below deputy director, an approved record, and a director editing someone else's request with ownership preserved.